The win-rate calculations in GroupCompetionWidget cast both operands to float, and one of the two casts is unnecessary. Clean up these divisions so they read clearly, keeping exactly the same rates. The display, including "0.00%" for an empty record, must not change.

In GroupCompetionWidget, dynRate and trdRate are each computed only when the matching total is nonzero. The code casts both the win count and the total to float before dividing. Casting only the divisor is enough, because C# then promotes the numerator to float and does floating-point division. The result is the same, and the expression is less noisy. I am keeping the cast on the divisor rather than the numerator so that it stays visibly clear this is not integer division, which would truncate the rate to zero. The zero-total guards stay untouched, so an empty record still leaves the rate at 0.

Nothing else in these methods needs to change. The count labels such as txtDynTotalCount are unaffected. A test should check that, for sample win and total values, the computed rates are unchanged, for example 1 of 3. It should also confirm that a zero total still gives 0 and that the text reads "0.00%".